The DLL plugin wrapper in the PropertyLoader has six catch blocks. Each one copies ex.Message into a local variable used only once and then throws a DllPluginException with that message and the name of the current method. The temporary adds nothing and clutters every handler. The same redundant one-use locals show up in plugin discovery and in the LabVIEW and managed plugin checks. I'd like these handlers tidied so they read more directly. Behaviour must stay exactly the same: the same exception type, message and method name.

Each wrapped call in this class has a catch (Exception ex) block that stores ex.Message in a local named errorMessage. On the next line it throws new DllPluginException(errorMessage, MethodBase.GetCurrentMethod().Name). The local is read exactly once, right away, so it is pure noise. Nothing mutates it, and nothing logs or inspects it between assignment and use. Passing ex.Message straight into the constructor is equivalent. Argument evaluation order is unchanged, because the message is still read before GetCurrentMethod() runs.

I considered going further. I could pass ex as an inner exception or rethrow to keep the stack trace. That would change the observable exception shape, and probably the constructor signature of DllPluginException, which I haven't checked. It is out of scope for a cleanup, so I keep the two-argument call exactly as is. Folding all six handlers into a shared helper is also tempting. But MethodBase.GetCurrentMethod().Name has to be evaluated inside each original method, or the reported name would be the helper's. That is a strong reason to leave the per-method catch blocks alone and only inline the variable.

The same pattern gets collapsed in the companion spots: the AddRange over GetPluginModulesInDirectory, the FileExistsInLLB return, and the ErrorDescription assignment from MiscHelper.GetErrorDescription. No other callers need to change. For a test, I'd have each wrapped method's underlying call throw. Then I'd assert that a DllPluginException comes out carrying the original message and the name of the wrapping method, so that the method name keeps being captured correctly.